The orthographic member of the CameraTypes enum is being renamed so that its name is shorter and matches the "Ortho" wording already used elsewhere, such as OrthoHeight. Every place that reads or sets the camera type has to follow. Screen-coverage estimation for the viewer must keep its current behaviour.

EstimateScreenCoverage returns 1f, meaning the whole screen is treated as covered, when projectCurrents.CurrentCamera is null or its CameraType is the orthographic value. Only for a non-orthographic camera does it estimate how much of the view frustum the bounding spheres fill. The enum member it compares against is getting a new name, so this comparison stops compiling until it uses CameraTypes.Ortho. I keep the check exactly as it is, including the null test that comes first. Going through the IsOrthographic flag on other data models instead would add a second way to test for an orthographic camera. I just point the check at the renamed member.

The same rename reaches many other places: manipulators, frustum setup, importers, exporters and the Neuray mapper. Some of those also move from Walk and Standard to other members, and the remaining callers still need a look. A test should show that an orthographic camera still gives a coverage of 1f and a null camera gives 1f, and that a perspective camera still takes the estimation path.